The login flow breaks in two places. The state token pulled from the page comes out wrong: an escaped hyphen (written as \x2d or \x2D) becomes a hyphen followed by a stray "d" or "D", so the token sent back no longer matches. Cookies set during the redirect request are also lost, or get filed under a bare host name instead of the domain key the rest of the flow looks up. Both need fixing so the authentication sequence can finish.

The token cleanup calls stateToken.Replace("\\x2", "-"). That matches only a backslash, "x" and "2", so the trailing hex digit of the escape stays in the token: "\x2d" turns into "-d". I will match the full escape in both the lowercase and uppercase forms, \x2d and \x2D, and map each to "-". Other \x escapes could in principle appear. I am handling only the hyphen, because that is the one this code is clearly meant to undo.

For cookies, setHeaders reads Set-Cookie headers and takes the Domain attribute as the dictionary key, stripping "https://" or "http://" when present. The bare value that results, and an attribute value with no scheme at all, do not look like the `domain` strings the rest of the class probably keys on. I will flip the logic. When the extracted value does not start with a scheme, fall back to the request's `domain`; when it does, keep it as it is. That is more predictable than trying to rebuild a URL from a host attribute. I should still check how `dom` is initialised before this block, because the fallback depends on it.

The GetAsync(newUrl) call in the redirect step uses an HttpClientHandler. Cookies that the handler's CookieContainer collected across redirects never reach the `cookies` dictionary. I will add a helper that copies container.GetCookies(new Uri(domain)) into cookies[domain], creating the inner dictionary if it is missing and letting later cookies overwrite earlier ones by name. It requires `domain` to be a full absolute URI, or the Uri constructor throws. Tests should pin down that \x2d and \x2D both become "-" with no leftover character, and that cookies from the redirect request end up under the request domain.